Setting an attached document's Url to null while its concept is unlocked and the current Uri is set throws an exception, so the link cannot be cleared. Clearing it should work like any other change: record the undo step and mark the document modified.

The Url setter checks that the new value differs from the stored uri and that Concepto.Desbloqueado is true. Only then does it register an undo step through DeshacerRehacer.PropiedadModificada. The undo message is built with string.Format, and the new Uri goes in as value.ToString(). When value is null, that call throws before uri is assigned and before SeHaModificado is set. So clearing a link on an unlocked concept never takes effect. The existing comment even says as much.

The smallest fix is to use value?.ToString(). string.Format renders a null argument as empty text, so the message still builds and the rest of the setter runs unchanged. I prefer this to a separate null branch or refusing null, because clearing is a legitimate edit and should be undoable. I'll also rewrite the comment to describe the new behaviour. A test should set a Uri, unlock the concept, assign null, and check that Url is null, an undo step exists, SeHaModificado is true, and undoing restores the old Uri.